The BpmOnline integration code has accumulated naming problems that make it harder to read and search. The validation methods are misspelled as "Valdate…". The 1C system parameter is called `_1CSystem`, which clashes with the `_1C` namespace prefix used in the same methods. In one spot a JSON value is type-checked and then cast a second time. The neighbouring settings and scheduler files have similar issues: vague or wrong local names, a leftover alias variable, and a magic number for the table-part object class. I want these cleaned up with no change in behaviour, so the code reads clearly and is easier to maintain.

Right now the runner validates settings and then calls `ValdateSyncObjects`. It does this once over all active sync objects, and once more, for the section-scoped path, over the active objects that have `UseBySection` set and match the given `BpmSchema`. That method loops over the objects and calls `ValdateSyncObject`, which recurses into table parts and registers. Everything works. The names are just misspelled, so a search for "Validate" never finds them. All of these methods are private, so I can rename the declarations and every call site inside this class and nothing outside breaks. I'll still do a quick search across the project in case a string or reflection lookup refers to the old names, though that is unlikely for private members.

The `_1CSystem` parameter runs through `MakeConfigs`, `AddTableConfigs`, `AddRegisterConfigs` and `MakeConfig`. It sits right beside casts like `(_1C.Metadata.Schema)`, which makes the code confusing to read. The class already uses `oneCSchema` and `oneCMetadata`, so `oneCSystem` fits the existing style. I'll rename it consistently in each signature and in every use: the direction branches in `MakeConfig` that assign `source` and `target`, and the arguments passed down to the nested config builders. Because the calls shown pass these arguments positionally, the rename doesn't affect them.

In the filter-expression code, `rightExpression.Parameter.Value` is checked with `is JObject` and then cast again into `obj`. A pattern-matching `is JObject obj` does the same thing in one step. After it, the `obj["value"].ToString()` assignment and the following `DataConverter.GetTypedObject` call stay exactly as they are. Semantics are identical: the same null and type conditions decide whether the branch runs.

The other files need the same kind of cleanup. In the graph sorter, the `CreateGraph` parameter holds a list, so it becomes `integrationConfigs`. `vertexs` becomes `vertices`, and the opaque `c1` in `SortConfigs` becomes `graph`. The settings reader compares `ObjectClass` to the literal 7. It should compare to `(int)_1C.Metadata.ObjectClass.TablePart`, and before I change it I have to confirm that this enum member really equals 7. If it doesn't, table parts would silently be classified as registers.

In the scheduler, the removal method stores the job key in a local called `envId`, which should be `jobId` to match the scheduling method. `triggerGroupId` is only an alias for `groupId`, so the cron trigger can take `groupId` directly. Job and trigger keys stay the same strings: `Sync1C_{Id}`, `Sync1C_{Id}Trigger` and `Sync1C_Group`. That means jobs already registered are still found and removed.

Behaviour should not change at all, so the existing tests are the main check. If I add anything, it should pin down three things. A sync object with no mappings still fails validation through both entry points. A table part with empty `OneCIdentityColumns` still raises `IdentityColumnsInTablePartIsEmpty`. A register with fewer than two identity columns still raises `IdentityColumnsInRegisterIsEmpty`. For the reader, a row with object class 7 should still land in `TableParts`. For the filter code, a `JObject` parameter value should still be unwrapped to its "value" field before type conversion.